The GetModuleHandle P/Invoke declaration takes a non-nullable string, yet the only call passes null to get the current module's handle, forcing a null-forgiving workaround. The signature should honestly admit null so the call reads cleanly and nullable analysis stays truthful.

Right now GetModuleHandle is declared with a plain string parameter, but in the startup path we call it with null to obtain the handle of our own executable, which we then use as the instance for the WindowClass registration. To keep the nullable checker quiet, the call site uses null!, which tells the compiler something false: null really is passed, and the Win32 function treats it as "the calling process's module." The annotation, not the call, is what's wrong.

I'm changing the parameter to string? and dropping the null-forgiving operator at the call. Marshalling is unaffected; with CharSet.Unicode a null string still goes across as a null pointer, so runtime behaviour stays identical. Keeping null! would just hide intent and could mask a genuine mistake later. Other call sites, if any, would still accept a non-null string, though that is worth a quick check. There isn't much to test beyond confirming the build produces no nullable warnings and the window class still registers.